In the supplier tariff form, the button on the supplier finder does nothing. Users cannot open the list of supplier entities to create or pick the supplier for a line. A second problem is worse: when no supplier is chosen, pressing Añadir does not show the warning "Atención, seleccione una entidad proveedora." and can add a line with no supplier. The finder's button should open the supplier entities list, limited to suppliers, and fill the finder with the chosen entity. Añadir with an empty finder must warn and add nothing.

Today uxfndEntidad_ClickBoton has an empty body. Clicking the finder's button therefore opens nothing, and the only way the tariff test could set a supplier was to push a value straight into the finder with Comun.ControlUX.PonerValor. The line check in uxbtnAñadir's validation reads `If Not uxfndEntidad.ValorNullableOfInteger > 0`. When the finder is empty the value is Nothing, so the comparison gives a null Boolean. Not of that is still null, and an If on a null Boolean takes the false branch. So the error provider never gets "Atención, seleccione una entidad proveedora.", ValidacionLinea stays True, and an empty finder passes as valid.

The validation fix is small. I wrap the comparison and call GetValueOrDefault() on it. A missing value then counts as "not greater than zero", and a positive id passes as before. I prefer this to another null check written beside it, because it keeps the rule the comment states, "a line needs a positive entity id", in one expression.

For the button, the entities list lives in TeldaVan, and this form should not take a compile-time reference to it. So I load it by name with System.Reflection.Assembly.Load and CogerObjetosParaInvocacion. I give it GLOBAL_FormularioPrincipalInstancia as its MDI parent, and I set its Tipo and TipoDefinicion properties by reflection to TipoEntidad.Proveedor and TipoDefinicion.EmpresasProveedoras, so the list only deals with supplier companies. Then I hand it to the finder as ControlEnlazado, which is probably how the finder learns which form will send back the chosen record. I wrap it all in Try/Catch with Log, as other handlers do, so a failure to load reports itself and does not bring the form down.

The test has to go through the real path. First, with a percentage but no entity, Añadir must show the warning on the finder and leave uxgrd with no rows. Then the test opens EntidadesForm from the finder's button. It presses Nuevo and fills in the trade name, company name and identification document in EntidadesModiForm, then saves. It searches, picks row 0 and calls SeleccionaRegistroActual. Both the finder's Valor and its text must then match the single entity in the database and "Talleres Ría". The old check for the duplicate-line warning follows unchanged.

Saving an entity through its edit form probably needs some setup. The test inserts a CIF identification type (IdTipo 12 under definition 4) and the AnchuraMaximaLogotipoEntidad setting. The entity form or its logo handling probably reads these, so the test inserts them before the form opens.